The social media feed screen still talks to the old social media service through static fetch methods. The Blog, Facebook and Twitter URLs are assembled on the page, the item's Data field is read, and the enum member used is Blog. The service and model layer has moved to an instance-based API with a renamed enum member and a Value field. This screen needs to build and load all three feed kinds against that API again, without changing what the user sees.

Right now the loader checks objSocialMedia.Type against SocialMediaType.Blog. It then calls static SocialMediaService methods with URLs it builds itself. For RSS it appends Data to Constants.RssFeedUrl. For Facebook it appends Data to Constants.GraphFacebookUrl plus a long fields query. For the Twitter fallback it appends Data to Utils.SecretKey plus a user_timeline path. The service no longer exposes those static methods, the enum member is now Blog_RSS and the item carries its identifier in Value, so this page stops compiling. Related screens already switch on SocialMediaType.Blog_RSS and create SocialMediaService with new.

I create a SocialMediaService instance per call and use GetRss, GetFBFeed and GetTweets. For Facebook and Twitter I pass only objSocialMedia.Value and let the service own the Graph and timeline URLs. I could keep building those URLs here, but that would copy endpoint details the service now owns. RSS still gets Constants.RssFeedUrl + Value, probably because GetRss takes a full URL. I still need to check that GetRss's signature expects that. The Facebook branch keeps its check on temp.data being non-null, so an empty response still leaves the adapter untouched and the loader visible. BindData's Blog comparison needs the same rename.

Tests should check three things. A Blog_RSS item routes to the RSS adapter. Facebook and Twitter items reach the service with just their Value. A Facebook response with null data does not rebind the list.